Every call to SAAudioManager.Play and Stop across the UI button sounds, BGM, voices and game result flow passes the same hard-coded fade value of 2 seconds. Tuning audio fades means hunting down each literal. A single shared default is wanted so the fade can be changed in one place.

The button sound helpers seOpen1, seClose1, seOpen2 and seClose2 each call SAAudioManager.Play with the resource ID, false, and a literal 2f. The same 2f or 2.0f literal appears in MainGameManager, MainGameResult, MainGameOperation, MainGameTarget and the UI base init that starts the BGM. This covers both Play and Stop. None of these call sites seems to want a distinct value. They all repeat one number, so the real intent is "the default fade". A named DefaultFadeTime on SAAudioManager states that intent and keeps the value in one place.

I prefer a public constant to making the parameter optional. Every caller already passes the argument explicitly, and an optional default would change the method signature. DefaultFadeTime has to equal 2f so behaviour stays identical. A test should pin that value and check that Play and Stop still receive it. MainGameTarget lives outside the WeldaNex namespace, so it needs the qualified WeldaNex.SAAudioManager.DefaultFadeTime.